The guided-target logic picks which player's task to follow by casting `Game1.ActiveControlDevice` to a custom `ControllerDevice` enum and comparing against `Device1`–`Device4`. The active device should instead be treated as the standard XNA player index, so each of the four players' task positions is chosen by player number with no cast.

Right now the switch casts `Game1.ActiveControlDevice` to `ControllerDevice` and matches `Device1` through `Device4`. Each case sets `target` from `ingame.task_buffer` at that player's task index (`tasknum_p1` to `tasknum_p4`). Each case then decrements `cnt2` when `cnt2 > 0 && cnt1 <= 0`. The cast only works if the underlying values of the two types line up, and keeping a custom enum next to XNA's `PlayerIndex` means two names for the same concept. I'm switching directly on `ActiveControlDevice` as a `PlayerIndex` and using `One` through `Four` as the case labels. The per-player bodies stay as they are. I'm not mapping through a lookup or an array indexed by the enum, because the existing per-case structure is clear and small.

This only compiles if `Game1.ActiveControlDevice` is declared as `PlayerIndex`, so that declaration and its assignments in other files have to change too. Any other switches or comparisons on `ControllerDevice` should be checked, and the enum can probably be removed. There is no default case, so if the device value is outside the four players, `target` stays `Vector3.Zero`, as before. A test should set each `PlayerIndex` and confirm that `target` equals the matching player's task position.